In the installations list, each plant's state is shown only through the colour of its trash button, so a delete control doubles as a status light. Each row should instead have a distinct status indicator, green for a complete local plant. The new-installation type list should also show readable type names such as "Routers module", so users can tell the types apart without relying on panel colours.

Today the first list test checks `imgTrash ImageButton bg=icontrash_green` on a row, which means plant state is carried by the tint of the delete button. That mixes a destructive action with passive status, and a colour-only cue on a trash icon is easy to misread. I want a separate status view, `imgStatoImpianto`, whose background colour encodes the state. The test should pin the exact value `#AA32A862` for the Villa case, a complete local plant, so that a wrong colour mapping fails loudly. Other states probably map to other colours, and whether the trash action still exists elsewhere in the row needs a look in the adapter and layout. The other checks on that screen (the plant-type image, the cloud icon, the invitations panel) stay as they are.

For the new-installation screen, the current test counts two `panelcontainer` rows with `button_grey` and one with `button_main_orange`. That ties the test to styling details rather than to what the user reads. Once the type cards render their names, the sturdier check is that tapping `btnNuovoImpianto` shows `nomeimpianto TextView "Routers module"`. The per-row checks that follow, on tapping rows 0, 1 and 2 of `nuovoimpianto_tipologie_list`, keep their current expectations, so each tile must still open the same wizard path.